The CSS style registries in the HTML renderer, and several other renderers, cast their collection fields to concrete types such as HashMap or Hashtable before calling ordinary methods. These casts add noise and tie the code to one implementation. Behaviour, including style naming, must stay exactly the same.

In this style registry, WriteStyles gets the entry set and Reset reads the size, and both first cast this.names to global::java.util.HashMap. Reset advances the offset by the current size and then clears the map, so names stay unique across resets. Only entrySet() and size() are used here, and the declared type of names probably already offers them, because clear() is already called on this.names with no cast. That makes the casts redundant. They also tie the code to HashMap, and a different map type would fail at runtime. I drop the casts and keep every call and its order the same. The AddOffset-before-clear order matters most.

The same cleanup goes to the sibling registries' WriteStyles, Reset and name-building code, and to the Hashtable, Map and other redundant casts in the xlsx, txt, pdf font, crosstab and doc code. I should confirm that each field's declared type exposes the methods called on it. For tests: output is unchanged, a registry still builds names from size plus offset, and names after a Reset continue from the advanced offset instead of repeating.